Throughout the IFC entity classes, two helpers from the Java runtime layer are reached through opaque, hash-like member names: the static call on java.lang.Throwable made just before each "Unknown inverse attribute" RuntimeException is thrown, and the field on the java.lang.Cloneable value type that the implicit conversion operators fill with the instance. Nobody reading these call sites can tell what they do, which makes the inverse-attribute error paths and the Cloneable wrapping hard to review and maintain. These members should carry descriptive names, and every entity type and IFC edition should behave exactly as before.

Today each inverse-attribute setter and getter, in both the Ifc2x3 and Ifc4 editions of IfcWasteTerminalType and the other entity types, builds the message "Unknown inverse attribute: " plus the requested name for any name it does not recognise. It then calls java.lang.Throwable.__n350b49d78442d68bfb57f494() and throws a java.lang.RuntimeException carrying that message. Separately, each Instance has an implicit operator to java.lang.Cloneable that declares a Cloneable value, stores the instance in its __n419d09ce27d40ccf8a2fb2a7 field, and returns it. Both names are unclear, so the intent has to be guessed from the surrounding code.

The fix is a straight rename: the Throwable helper becomes __suppressFillInStackTrace, which probably describes what it does just before the exception is constructed, and the Cloneable field becomes __ref, because it only holds a reference to the wrapped instance. I could wrap the old names in new aliases or add comments at each call site. But that keeps two names for one thing and leaves the noise across hundreds of generated-style entity files, so renaming the members where they are declared and at every use is cleaner. Behaviour must not change: same message text, same exception type, same order of the helper call before the throw, and the same value stored in the Cloneable.

The declarations on java.lang.Throwable and java.lang.Cloneable live elsewhere and must be renamed together with every call site. That means all the entity files, whichever conversion style they use: assignment to an uninitialised local, to default(Cloneable), or an object initialiser. Anything that finds these members by string name, such as reflection or serialization, still needs a look, because the compiler won't catch a stale string.

Testing should pin down that asking for an unknown inverse attribute, through either the getter or the setter, still throws RuntimeException with the exact "Unknown inverse attribute: " message for both editions. It should also cover types with no inverses at all, where every name is refused. Converting an Instance to java.lang.Cloneable should still yield a value whose __ref is that same instance. A full build of the project confirms that no compiled reference to the old names is left.